The boxer AI scripts are full of throwaway local names like `test`, `tempBitmask` and `tempBitmask2`, and similar names such as `r`, `aBitmask2`, `litClip`, `shader1` and `tmpSkined` appear across the other boxer and player scripts. They say nothing about what the values hold, which makes the punch and block logic hard to follow. I want the Lenny script, and its siblings, to use descriptive local names, with no change in behaviour.

In Lenny, when `lennyState` is `eShouldPunchOnReturnLeft` or `eShouldPunchOnReturnRight`, a local called `test` is picked at random as `BlockUp` or `BlockDown`. It then gets `BlockLeft` or `BlockRight` ORed in and is passed to `Punch`. So it is really the punch location, and I'll call it `punchLocation`. The random helper near the end of the file builds `tempBitmask` for the vertical half and `tempBitmask2` for the horizontal half, each from its own roll against 50.0f, and returns their OR. `maskUpDown` and `maskLeftRight` say exactly which axis each one covers.

This is a pure rename. The random ranges, the `<= 50.0f` thresholds, the bitwise operations and the call to `Punch` all stay the same. I'm renaming the locals rather than pulling the duplicated helper into the shared `AIBoxer` base. That refactor would touch behaviour-adjacent code, and Butcher's copy uses a 65.0f threshold for up/down, so the copies aren't identical anyway. For consistency I'm applying the same names to the matching helpers in Higgins and Butcher. While there, I'm fixing the other vague locals: Higgins' mirrored punch becomes `otherSide`, Butcher's hit-marker array `aBitmask`, BoxerAnimEvent's `punchClip`, Player's `shader`, and Shadow's `skinnedMeshes`. Before settling on `aBitmask` in Butcher I still need to check that it doesn't collide with another local in that scope. No test should change. Existing play behaviour should match exactly, and a clean compile is the main check.